The Home page can already pick a hero slot for connecting accounts, but the view model gives the view nothing to work with there. The view cannot tell when the connect nudge is the slot to show. Nothing opens the account-connection flow from it, and there is no "Not now" option. The briefing on the Today card also cannot be opened. Home should let the view show the connect nudge, open account connection from it, and dismiss it so that it stays gone on later launches. Home should also open the briefing from the Today card.

Right now HomeViewModel exposes HeroSlot and a single derived flag, ShowsToday, which is raised whenever the slot changes. There is a HomeHeroSlot.ConnectNudge value, but no flag for it. There are also no commands for the actions a nudge or a briefing would need. Besides briefingOn and marshal, the constructor's only callbacks are the needs-you and suggestion ones. So the view has nothing to bind to for the nudge or for opening the briefing.

I'll add two optional constructor callbacks, connectApps and openBriefing. Both default to null so existing construction sites and tests keep compiling. Each gets a RelayCommand whose CanExecute is false when the callback is absent, so a button bound to it is disabled rather than silently doing nothing. I'll add ShowsConnectNudge next to ShowsToday. The HeroSlot setter now returns early when Set reports no change, then raises both derived flags. "Not now" has to persist, or the nudge comes back on every launch. DismissConnectNudgeCommand writes ConnectDismissedKey as "true" through IUserSettings and calls Refresh, so the slot is re-chosen right away. I still need to check that the slot-choosing logic reads that same key and skips the nudge when it is set; if not, it has to.

The navigation itself lives in whoever builds HomeViewModel, probably the page or the shell. That caller needs to pass real delegates. Tests should pin down several things. ShowsConnectNudge and ShowsToday each change with HeroSlot and raise PropertyChanged. Neither is raised when the slot is set to its current value. Dismissing writes the key and moves the slot off ConnectNudge. A fresh view model over the same settings does not choose the nudge again. Each command invokes its callback when one is given, and CanExecute is false when it is null.